The start-of-run route chooser in mainGame works, but its coroutine is hard to read. The chooser panel is held in a local called gameObject, which hides MonoBehaviour's own gameObject, so Destroy(gameObject) inside the button handler looks as if it destroys the whole game controller. The other locals are just as vague: text2, num, array, array2, gameObject2 and gameObject3. I want names that say what each value is: the chooser panel, a route panel, the route title, the skill id, the card ids, and the card and skill nodes. Behaviour must stay exactly the same.

Right now the coroutine waits half a second and calls pauseGame(1). It then instantiates the "chooseRoute" prefab under this.transform and stores it in a local named gameObject. It builds a list of route indices, and for each of three slots it instantiates a "startRoute" panel. A switch on list[j] fills a title string, a skill id and a two-element array of card ids. The code then creates a skill node and two card nodes under the panel and wires the panel's "go" button. That handler copies the two cards from cardConfig, adds them and the skill, calls runPoint(runTime), activates step2 and destroys the chooser.

The real readability problem is the local named gameObject. Inside a MonoBehaviour, that identifier normally means the component's own GameObject. A reader who sees Destroy(gameObject) in the click handler will reasonably think the mainGame object is being torn down. In fact the local shadows the property and only the chooser panel goes away. The numbered names make it worse. gameObject2 and gameObject3 say nothing about which is the route panel and which is the skill icon. array and array2 hide that one holds config ids and the other holds instantiated card nodes, and num is a skill id. So I'll rename them to chooser, routeNode, routeName, skillId, cardIds, cardNodes and skillNode.

I could instead drop the shadowing by writing this.gameObject where the property is meant. But the property is never meant here, so that would leave the misleading local in place. I could also pull the switch out into a data table of routes. That is a larger structural change that would change how the code reads and invites behaviour drift, so I'm keeping this to renames only. Every value, position, scale, prefab name and string literal stays as it is.

The main edge case is closure capture. cardIds, skillId, cardNodes and skillNode are all declared inside the j loop body, so each iteration's lambda captures its own copies. Renaming doesn't move any declaration, so each button still grants its own route's two cards and skill. I'll update the comment that lists the captured variables so it names the new identifiers. Of the locals the handler captures, only chooser is declared outside the loop, and it is meant to be shared: any one button destroys all three panels, so only one route can be taken. The switch keeps its case 10 exactly as it is, and the order of runPoint before pauseGame(-1) in the handler is untouched.

Nothing outside the method refers to these locals, so no callers need updating. The same cleanup fits elsewhere in the partial mainGame class: aks for the ad prompt, ecn in shopGoods, the local IE coroutine in the tips fade, and cardss in the card chooser are similarly opaque. Those renames go alongside this one, and the shopGoods field rename has to be matched at its object initializer. I should still run a project-wide search to confirm that no other reference to the old field name remains.

A test should pin down observable behaviour rather than names. After the delay the chooser appears with three route panels at the existing x offsets. Clicking a route's "go" button adds exactly that route's two cards and skill and calls runPoint. Afterwards only the chooser is destroyed, and the mainGame object and step2 remain, with step2 active. It should also check that clicking different panels in separate runs grants different card and skill pairs, which confirms each handler still captures its own iteration's values.